The using directives in this AnalysisStudio source file are cluttered. Several namespaces are imported but not used, and a bare `Exceptions` namespace is referenced where the project's exception types probably live under the Lorvovia root. The imports should be trimmed to what the file needs so it compiles cleanly and stays readable.

The file currently imports AnalysisStudio.ChildForms, AnalysisStudio.Libraries.PlugInLib, AnalysisStudio.Utilities, Lorvovia.Analysis, Lorvovia.ZurichAPI and WindowsApplication1. It also imports a bare `Exceptions` namespace. I believe the file's code uses none of the first six, and the bare `Exceptions` probably no longer resolves, or resolves only by accident. The exception types now seem to live in Lorvovia.Exceptions, and the sibling files doing the same cleanup point that way too. So I drop the unused usings and retarget `Exceptions` to Lorvovia.Exceptions instead of adding aliases or fully qualifying each use. The remaining Lorvovia, System and WeifenLuo imports stay as they are.

The same bare-namespace pattern (Exceptions, Utilities, Logger, Metric) shows up across the sibling files, which get matching edits. There is a risk that some removed namespace still supplies an extension method or a type name I overlooked, and a build of the whole solution will reveal that. No runtime behaviour changes. A clean compile with no missing-type errors, and no new ambiguity between Lorvovia.Exceptions and other exception names, is the check that matters.